In this SAP Business One add-on form, the product-from and product-to lookups misbehave when the item group filter changes. The group condition is supposed to narrow the choose-from-list, but a restriction from an earlier opening seems to linger. Clearing the group does not remove the old restriction either, so the lists can stay wrongly filtered or keep piling up conditions. Each opening should filter on the list's own base conditions plus only the currently selected group, or on nothing extra when no group is chosen. While here, clicking the production order link arrows with no matching order should do nothing instead of failing, and the combo box clearing and selecting calls should say explicitly how they match entries.

Today, when the product-from or product-to field or its lookup button is used, the handler asks the choose-from-list for its current conditions with GetConditions and adds an item group condition on top. It then pushes that object into both CFL and CFL2 with SetConditions. Because SetConditions writes back into the same list, the next GetConditions returns the earlier group condition as well. Every opening with a group selected probably stacks another group clause, and after a group change the old clause is probably still there. The two SetConditions calls also sit inside the branch that checks for a selected group. So when the user clears the group, nothing is written back and the last group filter stays on both lookups.

To fix this, I capture the list's conditions once, at the first opening, as XML in a private field per side: myProductFromBaseConditions and myProductToBaseConditions. On later openings I reload the Conditions object from that XML before adding anything. That way I always start from the original base. I move both SetConditions calls out of the group branch so they always run, and with no group they restore the bare base. I considered removing the added condition by scanning for its alias, but the Conditions API makes that awkward. Rebuilding from a saved base keeps all the conditions the list came with intact, and that is what the existing comment promises. I reword that comment to say "at its first opening" so it matches the new behaviour.

The first opening has to happen before anything has modified the list, and in this form that holds, because the only writer is this handler. Both sides read from the UID_PRODUCTFROM or UID_PRODUCTTO list but write to CFL and CFL2. That still needs a check that CFL is the list named by the UID. Otherwise the base should be read from the list being written. The from and to branches need separate stored bases, because they filter different lists.

The item group combo is refilled by removing entry 0 until it is empty. That removal currently searches by description, which is probably fragile when descriptions are empty or duplicated. Removing by psk_Index is what the loop actually means, so I change it.

The series combos call Select("") and rely on the default search key. I pass psk_ByValue explicitly, because the blank entry has an empty value and an empty description, and the intent is to match by value.

The link buttons for production order from and to look up the order by doc number and series, then dereference po.AbsoluteEntrySBO. When the typed number doesn't resolve, the lookup probably returns null and the handler throws. I guard both calls so nothing opens in that case.

A test should check several things. Opening the from lookup repeatedly with the same group leaves exactly one group condition. Switching groups replaces the condition rather than adding a second one. Clearing the group restores the original conditions on both CFL and CFL2. The same should hold independently for the to side. Finally, clicking a production order link with an unknown number should not raise an error.